Lookup values typed or pasted into the mapping grid are rejected when the target column uses certain SSIS types. Time-only columns (DT_DBTIME, DT_DBTIME2), datetime-offset columns (DT_DBTIMESTAMPOFFSET) and currency columns (DT_CY) should accept well-formed values just as date and decimal columns do. The editor should also stop failing when no source columns are available. If redrawing the grid after a paste throws, the user should see the error, and the grid should not be left stuck in load mode.

The value check switches on DtsDataType. Right now only DT_DBDATE, DT_DATE and DT_DBTIMESTAMP2 go through DateTime.TryParse, and only DT_NUMERIC and DT_DECIMAL go through decimal.TryParse. Any other type probably falls through to a branch that rejects the value or treats it wrongly. I will add DT_DBTIME and DT_DBTIME2 to the DateTime group, since a plain time string parses there. DT_CY joins the decimal group. DT_DBTIMESTAMPOFFSET gets its own case using DateTimeOffset.TryParse, because DateTime parsing would accept an offset string and then drop the offset. All of these still parse with the current culture, which matches the comment there. A sibling file has the same switch and gets matching edits; it also covers DT_FILETIME, which this switch does not list, so I should check whether that type can reach this code.

In the reference-column check, allAvailableColumns can be null. ContainsKey would then throw, so I will treat a null map as "key column missing" and set ok to false. After a paste, _isLoading is set to true around OnSetMappingGrid. If that call throws, the flag stays true and the grid handlers stay muted. I will wrap the call in try/catch/finally: show the error through UtilsUI.ShowException, and always reset the flag in finally.

Tests should check that valid time, offset and currency strings pass and that garbage fails. They should also cover the null-columns case, and confirm that _isLoading is false after the redraw throws.